Removing a node by path from the scene forest also deletes unrelated siblings and roots whose names merely begin with the same text. For example, removing "A.B" wipes out "A.Bx", and removing "A" wipes out root "AB" and its subtree. Removal should delete only the named node and the nodes beneath it.

RemoveNodeFromTree walks each child list from the last entry to the first, so a removal never shifts an index still to be visited. It recurses into deeper levels first, then drops any child whose Path.StartsWith(node.Path). That is a plain text prefix test, and it ignores the "." separator between path segments. So "A.Bx" matches "A.B", and "AB" matches "A". Those siblings and roots get removed along with their whole subtrees.

I could compare segments after splitting on ".", or check for equality or a prefix ending in a dot. The simplest fix is to append "." to both the candidate path and the target path before calling StartsWith. Equality still matches, and so do true descendants like "A.B.C", while "A.Bx." no longer starts with "A.B.". The test should remove "A.B" and assert that "A.Bx" and "A.E" survive. It should then remove "A" and assert that "AB", "AB.F" and "D" remain in both Map and Roots, and that removing a path that does not exist removes nothing.